The ScoopManifestStatus "wrong format" status shares its numeric value with "not founded". Anything that compares, looks up, or parses statuses by value can therefore mix up a manifest that is missing with one that is malformed. Each status needs its own distinct value.

ScoopManifestStatus is an EnumerationWithDescription with static instances. Each instance passes an integer value, a name and a description to the base constructor, and keeps a success flag itself. The values run 3 for EMPTY, 4 for CONTENT_CORRUPTED, 5 for NOT_FOUNDED, and then WRONG_FORMAT also takes 5. That is almost certainly a copy-paste slip. If the base class does value-based equality or a FromValue-style lookup, which is probably the case, then asking for status 5 is ambiguous and WRONG_FORMAT may compare equal to NOT_FOUNDED.

The fix is to give WRONG_FORMAT the next free value, 6. I'm not renumbering the other entries, because their values may already be persisted or compared somewhere. I still need to check whether anything stores or switches on the raw number 5 expecting WRONG_FORMAT; I'd guess nothing does. A test should pin down that every status value is unique and that a lookup by 6 returns WRONG_FORMAT.